The debug tools tests are thin. The default-scene test only checks that CrossMenu loads when nothing else is in the scene. It never checks that the tool leaves the active scene alone while a race is present. The localization dialogues debug tool has no test at all. That tool steps through missions, shows each one's name, dialogue and reward text, and repairs a dialogue whose localization key is mistyped. I want tests that pin both behaviours, so a regression in the race guard or in dialogue repair fails loudly instead of slipping through.

Right now GoToDefaultSceneLoadsCrossMenuOnlyOutsideARace creates a "Go" object with TestGoToDefaultScene, runs two frames and expects CrossMenu. Its name promises an "only outside a race" condition, but nothing exercises the race side. I'll first build a "Race" object that carries a MANRaceManager, disabled, next to TestGoToDefaultScene. After two frames the active scene name must still be the one captured at the start. Then I destroy that object, let a frame pass so the destruction settles, and keep the existing CrossMenu check. Disabling the manager matters. It shows the guard depends on a race manager being present, not on it running, and it keeps the manager's own logic out of the test.

For the localization tool, I call GlobalGame.Init and then overwrite the first two entries of ConfigLoader.TaskRelations.tasks with known names, dialogues and reward text. I'll reuse English strings that the localization data probably has as keys. The second mission's dialogue is "Car upgrade is done. Time to battle", a near miss of "Car upgrade is done. Time for battle!". TestLocalizationDialogues, probably a thin subclass defined with the other test helpers, exposes its UI pieces as public Component fields. I fill them by reflection while the object is inactive, so its startup code sees real Text and Button components when I activate it.

The test then pins several things. After one frame the tool shows "Mission 1" and its dialogue. Pressing next shows "Mission 2" and the reward text. The dialogue field shows "ERROR" for the bad key, while the task's dialog is already rewritten to the corrected string. So the repair changes the data, but the view shows the failure it just hit.

Navigation is next, next, prev, prev, which I expect to land on step 0. Pressing next once more must then display the corrected dialogue, which proves the mended key is really picked up on revisit. One caveat: the task entries are shared config data, so these mutations could leak into other tests. I still need to check whether GlobalGame.Init reloads them cleanly.